Some shop item fields on GameDataMgr have inconsistent or misspelled names: the mystery box field is missing a letter ("Myster"), and the three skip-mission fields use a lowercase "shopitem" prefix. Rename them so every shop item field follows the same shopItemData_ pattern, which makes them easier to find and harder to mistype.

Today GameDataMgr declares shopItemData_MysterBox alongside correctly spelled siblings. It also declares shopitemData_SkipMission_1 through _3, unlike every other ShopItemData field, which starts with shopItemData_. The values themselves are fine. The mystery box is built with SingleUseItem(ShopItemType.MysteryBox), and the skip missions are built through InitShopItem with titles like "跳过任务 1". Only the identifiers are off. I will rename them to shopItemData_MysteryBox and shopItemData_SkipMission_1..3 in the declarations and in the initializer. I will leave the titles alone, because the comment says KMenuModel_ShopItem reads the number after the fifth character to pick an icon.

These are public fields, so every reader has to follow the rename, or the build breaks. KUseItemShop builds its item list from all four fields and must use the new names. Other references, for example in the mission or menu code, still need a search across the project. The compiler is the real check here: a clean build shows that nothing still points at the old names. Behavior should stay identical, with the same items in the same order.